When deleting other credits, the selection dialog labels its columns with the credits caption and the amount caption. The rows beneath those headers show each credit's code and description instead. The rows should show the description and the amount, so users can see what they are deleting.

The code builds `dtDelete` for the delete dialog. The first row carries the captions from `lblLvwCredits` and `lbllvwCreditsAmount`, with an empty UniqueID. Each later row takes SubItems[1] and SubItems[2] from `lvwOtherCreditsSummary`, with SubItems[0] as the record ID. The comment says these are code and description, which does not match the amount header. So the values are off by one column. The fix is to read SubItems[2] and SubItems[3] for the two display columns and leave SubItems[0] as UniqueID. I also need to update the comment to say description, amount and record ID.

I am inferring the column layout of the summary list view from the header captions and the old comment. I still need to check how the list view is filled to confirm that index 3 is the amount and that every row has that many subitems. A row with fewer than four subitems would fail on the SubItems[3] access. A test should load a few credits and check that each dialog row shows description, amount and the matching ID.